In DocumentPipeline, two row-matching paths assume the single amount cell always parses as an amount. When that cell's text doesn't parse, the pipeline throws instead of declining the match. The wanted outcome is that an unparseable amount makes the check fail with false, so processing continues rather than crashing on unusual layouts.

Both methods first narrow the row down to exactly one amount cell. They then call LayoutTableMapper.AsAmount on its text and read .Value through a null-forgiving operator. The comment in the first method already admits the risk: if AsAmount returns null, reading Value throws. Being picked out as the sole amount cell apparently does not guarantee that the text parses. These methods already return false when their other preconditions fail, so an exception here is out of step with that contract. The second method also assigns an out-style amount.

I'll store the parse result and return false when it is null, which matches the early-return style just above. I'm not going to wrap the code in a try/catch, because that would hide unrelated failures. I'm also not changing how the single amount cell gets selected, because that would loosen or tighten matching elsewhere. Where the method has an amount output, it should not be treated as meaningful when the method returns false. Tests should feed a row whose only amount cell contains non-numeric text and assert that each method returns false without throwing, plus a valid row to confirm it still matches.